In the key frame strip, pressing the mouse on a key's cell does nothing: the key is not selected and cannot be dragged to a new time. Double-clicking an empty cell also does nothing, so listeners waiting for a click in empty space never hear about it. A press should select the key under the cursor, and the left button should let the user drag that key without moving it past the keys on either side.

The control already has the drag state, m_dragFrame, m_minFrame, m_maxFrame and m_currentFrame, and renderBox_MouseMove acts once m_dragFrame is set. Nothing sets that flag or fills the bounds, though, so the strip reacts to nothing on press. I am adding a mouse-down handler on renderBox. It works out the cell index as e.X / RenderHeight plus the view's Offset. If the index falls outside the visible items or past the end of KeyFrames, the press hit empty space. In that case only a double click (e.Clicks == 2) raises ClickedInEmptySpace, and a single click is ignored. On a key's cell I set SelectedKeyFrame on the view, raise SelectedFrameChanged and refresh.

Only the left button starts a drag, so a right click still selects the key. I work out the bounds once, at press time, from PrevFrameAt and NextFrameAt. The key may move from the previous key's time plus one up to the next key's time minus one, with 0 and int.MaxValue when there is no neighbour. That keeps the keys in order and means MouseMove never has to re-sort them. I could instead let a key pass its neighbours and re-sort on drop, but then the selection and any undo would be harder to follow. Without a selected view or a key list the handler returns at once. I still need to check that the designer code hooks this handler up to renderBox.MouseDown. A test should check that, with an offset, a press picks the right key, and that the first and last keys get the open bounds. A key between two others must get tight bounds. A single click past the last key must raise nothing, while a double click there raises ClickedInEmptySpace.